The generated table wrappers still throw the old AisException when handed a table with the wrong name. They also still call SetAisDefaultValuesIfNull before adding a row. Callers catch the Pridalin exception type and use the Pridalin default-value helper. These wrappers should match, so that a wrong-table error is caught like every other technical error and new rows get the current defaults.

The constructor of TableRisRisksSituations takes a table, or fetches one from DBC.GetTableTypeInstance when it is null. It then checks TableName against "ris_risks_situations" with an exact, case-sensitive Equals. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message. The row-creation method sets every column and then calls DataRowExtensionMethods.SetAisDefaultValuesIfNull(row) before Table.Rows.Add. Both names belong to the old naming, and I am moving the whole wrapper set over: RisRisksSituationsMainInvoices, the acc_cts_bordereaux family, acc_invoices, usr_users and usr_users_options. This is a naming change only.

I keep the error type, empty code, message text and call order as they are. Only the exception class and the extension method name change. The order still matters because defaults must fill only the columns left null, and they must do so before the table's constraints see the row. Wrappers I have not touched probably still use the old names, so I will search the project for both identifiers. Tests should pin down two things. Passing a wrongly named table must raise PridalinException with the TECHNICAL error type. A created row must keep its explicit values and get defaults only in the null columns.